The personal-settings popup window does not show the right icon. Its title-bar icon is built from the path of the window's XML settings file instead of an image file. The window should show the application's icon image, like the rest of the desktop manager.

The popup's constructor builds its Icon by passing the application base directory and Images.WindowPersonalXmlPath into the Images.PersonalPathPicture format string. It then wraps the result in a BitmapImage with UriKind.RelativeOrAbsolute. The second argument names an XML path, so the Uri points at something that is not a picture. The icon then probably fails to decode or falls back to nothing. The base-directory-plus-format approach is fine. Only the file argument is wrong.

I'll keep PersonalPathPicture and pass the icon-file entry from the same Images resource class. That way the path is still composed in one place. Hard-coding a path, as the radio command does with "/Datas/Logos/logoradio.jpg", would scatter literals. I still need to check two things: that the icon entry names a file that gets copied to the output folder, and that the format string joins BaseDirectory's trailing separator cleanly. The other popup's button image also points at an entry that looks wrong, so I should check that too. A test should open the popup and assert that Icon's UriSource ends with the icon file name and that the file exists under the base directory.